Two problems show up with location details. CertificationsListIsEqualTo reports a location's certifications as different from a list holding the very same certifications. Licenses added to a location are also lost when the location is copied. Change tracking and copies of locations should both keep this data correctly.

CertificationsListIsEqualTo serializes this.locationCertifications as a List<LocationCertification> and compares that JSON string with the serialized IList<Certification> it is given. The two shapes differ, because each LocationCertification wraps a certification and carries extra fields such as Expiration. The strings therefore never match for non-empty lists, even when the certifications are identical. I'll project each entry to its certification first, with Select(c => c.certification).ToList(), and serialize that as List<Certification>. Both sides then have the same shape, and a test can compare the location against its own projected certifications and expect true.

The licenses problem is probably in serialization. locationLicenses is a private property, and JSON.NET skips private members by default. If CopyLocation round-trips through JSON, which I still need to confirm, the licenses drop out. Marking the property [JsonProperty] includes it without making it public. A test should add a license with Number "C-1234" and check that CopyLocation().LocationLicenses still holds it.